The end-of-level score screen shows a wrong hit-rate figure: instead of a whole-number percentage it prints a meaningless value. Saving a score also stores the wrong number, not the one passed in. Both bugs need fixing so players see and keep correct results.

In the results coroutine, hitRateText is set to (1 - hitRate).ToString("2") followed by "%". The fraction is never multiplied by 100, so even a valid format would show something like 0.75%. Beyond that, "2" is not a real numeric format: it is a custom format string with no placeholders, so it probably prints the literal "2" whatever the value. The fix is to multiply by 100 and format with "0", which gives a rounded whole percentage. That matches the "0" format already used for hitrateScore two lines below. I assume hitRate is a fraction between 0 and 1, which is also what 4000 * (1 - hitRate) implies.

Save(int _score) writes the score field to PlayerPrefs and ignores its _score parameter, so callers lose the value they pass. The method should write _score. A test should check that Save persists its argument under key, and that a hit rate of 0.25 displays as "75%".